The field initializers for the factor and output interval repeat the literal values 1.0 and 10 instead of using the declared default constants next to them. If a default changes, the field and the constant can drift apart. Each field should start at its declared default.

Right now m_dFactor is initialized to the literal 1.0 and m_uiOutputInterval to the literal 10. Each sits beside a const holding the same value: DefaultFactor and DefaultOutputInterval. The values agree today, but nothing ties them together. Someone who edits the constant, perhaps because it also feeds a default-value attribute or a reset routine, gets a field that silently starts at the old number. Other fields nearby, like m_threadType, already have a matching Default constant. I haven't checked how those are initialized.

The fix is to initialize both fields from their constants. Behavior does not change because the values are identical. A C# field initializer can reference a const declared after it, so the declaration order can stay as it is. Any code comparing against or resetting to these defaults probably uses the constants already, but I should check that nothing else repeats 1.0 or 10. A simple test would check that a new instance has the factor equal to DefaultFactor and the output interval equal to DefaultOutputInterval.